The after-ritual wait state, like the other enemy and player timers, spells out the game clock as Priterix.Time. Now that the game's clock is referred to simply as Time, this qualified name probably no longer matches and breaks the build. The state should read enemy time the same way the rest of the code does, with the same timing behaviour.

AfterRitualWaitState records Priterix.Time.pEnemy.pTime on Enter, together with a random duration between 0 and 2.5 seconds. On each update it pushes IDLE_COMPLETE once the enemy time is strictly greater than pEnteringTime plus duration. The project is moving to plain Time.pEnemy, Time.pLevel and Time.pPlayer everywhere: the dark wizard and shaman states, the narrative fade, the workshop bonus and the new Meteor and BergsonPowerPool classes. The fully qualified form is the odd one out and probably no longer resolves. So I switch both reads to Time.pEnemy.pTime and keep the logic as it is.

One thing to check is that in this file the short name Time resolves to the game clock and not to UnityEngine.Time. Only the name changes, not the behaviour, so the strict comparison stays as it is. A test should pin that down: entering at 5.0 with a duration of 1.2 pushes nothing at exactly 6.2, and pushes on every update after that until the state exits.